On small screens where the horizontal scaling factor is below 1, the background clouds in this screen's draw loop never move. They should always drift left by at least a pixel each frame, at every resolution, so the scene does not look frozen.

Each frame, the draw code moves m_cloudRect and m_cloudRect1 left by (int)(1f * m_scalingFactX). When m_scalingFactX is less than 1, that cast truncates to 0. The X positions then never change and the wrap checks against -100 and -200 times the scale never fire. On larger scales the step is 1 or more and already works. I clamp the step with Math.Max(1, ...) so that the existing scaled step stays as it is wherever it is already positive. I prefer that to keeping the positions as floats, which would mean changing the Rectangle fields and every place that uses them.

The other screens repeat the same cloud-drift lines, so they need the same clamp to stay consistent. A test should set a scaling factor below 1, run a few frames, and check that both cloud rectangles' X values decrease. It should also check that each cloud still wraps back to its scaled reset position.